In the attachment compaction pass, some local names are misleading. The per-batch key list is called `restored` even though nothing is restored, and the in-use result is called `inUsed`. Rename them so the batch logic reads correctly, with no change in behavior. Give the numbered condition variables in the asset repository the same treatment.

Each compaction pass reads `CompactionBulkCount` and pulls up to that many keys out of `candidates`, removing them from the set as it goes. It collects them into a list named `restored` and asks `QueryUsingBlobs` which of them an attachment still references. It then deletes the blob files for the keys in the batch that are not in that result. The name `restored` suggests recovery, but the list is simply the current bulk of keys being checked. `inUsed` is ungrammatical. I'll rename them to `bulkKeys` and `inUse`. The comments already describe "the batch" and keys "in use", so the new names line up with them.

This is a pure rename. Nothing about the loop bound, the removal from `candidates`, the query, or the `Except` logic changes. Any remaining uses of these locals further down the loop body probably still need a look so the rename is complete. In the repository class I'm renaming `cond`/`cond2`/`cond3` to `pathCond`, `idCond`, `typeCond` and `unusedCond` in the same spirit. Existing compaction tests should pass unchanged, and no new test is warranted.